The coroutine that handles a tool-slot key press names its parameters n, a and b. That makes it hard to see which is the slot index and which are the two keys that keep the drag going. The ask is to give them descriptive names that match the naming used around the touchTools instance in other scripts, with no change in behaviour.

Right now pressedButton takes an int and two KeyCodes called n, a and b. It sets disableInput, and it calls toolsInstance.pointerDown on tools[n] only if numTools[n] is above zero and that slot's EventTrigger is enabled. After that it calls Drag once per frame while either key is held. The logic is fine. The trouble is that the single letters tell a reader nothing. I'm renaming them to slot, key and altKey. That reads better than something like primary/secondary, because the loop treats the two keys the same and either one keeps the drag alive.

This is a rename only, so every use inside the method has to follow: the numTools and tools lookups and the two Input.GetKey calls. The callers probably pass arguments by position, but I still need to check that none of them use named arguments. Other scripts are getting the same clean-up, with their touchTools locals renamed to toolsInstance. A test only needs to confirm that a key press still uses the tool and drags it exactly as before.